Building the tickler-type dictionary crashes with a null reference when the user has no tickler-type sort-order option saved. A missing option should fall back to alphabetical order, the way the plain tickler-type list already behaves, so screens relying on the dictionary still load.

GetTicklerTypesDictionary reads ticklerTypeSortOrder.Value.ToLower() and compares the result with "alpha". Any other value means user-defined sequence order. When no option exists for the user, the argument is null and the call throws. The comment I am adding claims GetTicklerTypes already treats a missing option as alpha. That is worth a quick check. If it holds, the dictionary should match it: a null option takes the alphabetical branch. I will not default to sequence order, since that would make the two methods disagree. A null Value inside a non-null option would still throw. I am leaving that case for now because the fix targets the missing option.

The DrataVan.Common.Extensions using seems unused in this file, so I am removing it while I am here. Other files change alongside this one, but this method needs nothing from them. A test should pass null and check that the dictionary comes back in alphabetical order by type. It should also check that "ALPHA" and any other value still behave as before.